When polling the Sicoob collection webhook, each message is acknowledged as read while the batch is still being processed. If a later message in the same response fails, the earlier ones are already acknowledged and their slips are lost. Error responses are also swallowed, and can crash with a null reference when the body has no items. Messages should only be acknowledged once the whole batch has been processed, and failed calls should surface an error showing the status code and response content.

Today, on a 200 response, the code deserializes a list of `RetornoWebHook` and builds a `DocumentoWebHook` for each entry. For every entry that produces a document, it calls `MarcarComoLida` on the second segment of `retornoBtg.id` and then adds the document to `DocumentosWebHook`, all inside the loop. If parsing or building the document for a later entry throws, every earlier message is already marked read on the bank side. That exception aborts the run, so those slips are probably never handed back to the caller, and they won't appear again on the next poll. In the error branch, `retorno.FirstOrDefault().status` dereferences without a null check, and then the code simply breaks, so the caller can't tell the call failed.

My fix collects the id and document pairs during the first loop without touching the bank. Only after the loop finishes cleanly do I run a second pass that marks each message read and then adds its document. I keep marking before adding. If `MarcarComoLida` throws partway through the second pass, the already-added documents match what was acknowledged, and the failing slip isn't returned. That is the same per-item guarantee the existing comment describes. For errors, I guard the `FirstOrDefault` result, because the list or its first item may be null. Then I throw with the status code and `response.Content`. The callers' handling of exceptions still needs a look, since they currently get a silent return.

Tests should check three things. A batch whose second entry fails to process results in no `MarcarComoLida` calls. A fully valid batch marks and returns every document. A non-200 response with an empty or null body raises the new exception, not a null reference.